The HID battery provider for this dongle family no longer builds against the shared helpers it depends on. The per-device record, the frame decoder and the device probe now expose their operations under different names. This provider still calls the old ones. It needs to compile against the current helper surface while keeping its polling behaviour unchanged:
- resolving the device identity,
- filtering candidates by vendor/product and name,
- starting the probe at the last good path,
- remembering the successful path,
- deciding between a pending and an unavailable outcome on failure.

Otherwise battery readings for these devices stop entirely.

Today the provider works through one record per physical key and the shared helpers.
- When the record has no DeviceId and the context resolves one, it calls `record.SetIdentity`.
- After a successful read it calls `record.SetSuccessfulPath`.
- On failure it calls `record.MarkPending` if the model is probed and the group contains a known Langtu profile, and `record.MarkUnavailable(context)` otherwise.
- In the read routine it keeps devices whose ids pass `ProtocolFrames.IsExpectedIds` and whose product name passes `FrameDecoder.IsKnownProduct`.
- It wraps each device in a `CandidateDevice` that opens it via `DeviceProbe.Open`.
- It hands the array to `DeviceProbe.TryProbe` with the last successful path, the stopwatch, the pause gate and a logger, then stores the outcome with `record.ApplyProbeResult`.

The problem is simply that those helper members have been renamed, and this file still uses the old names:
- On the record: `ApplyNames`, `ApplyPath`, `ClearPath`, `Persist` and `ApplySample`.
- On the decoder: `IsTargetName`.
- On the probe: `OpenDevice` and `TryReadSample`.

I considered keeping old-named wrappers on the helpers so this provider needn't change. That would leave two names for each operation and invite drift. Updating the call sites is cleaner and keeps every provider on one vocabulary.

I keep each call's arguments, ordering and surrounding conditions exactly as they are:
- the identity guard on an empty DeviceId;
- the probed-model and Langtu check that chooses the pending branch;
- the path-ordered candidate list;
- the log prefix;
- the trailing `null` passed to the probe;
- the verified key built with `DeviceScanner.CombineKey` from the verified prefix and the physical key.

One thing I still need to confirm is that the renamed record methods keep the meaning the call sites rely on. `MarkUnavailable` becoming `Persist` and `MarkPending` becoming `ClearPath` read differently from the old names. I should check in the record type that the failure branches still produce the pending versus unavailable states the comment after them expects. Otherwise the later interval notification would behave differently.

Other providers and tests that call the old names probably need the same update, so I'll search the project for each old identifier. A test should pin down four things:
- A failed read on a probed Langtu-profile group leaves the record pending.
- A failed read on any other group marks it unavailable through the context.
- A successful read stores both the path and the sample under the verified key.
- Devices whose product name the decoder rejects never reach the probe.